Reading the two dispenser flags, the total-reset enable and the enable-via-digital setting, is cluttered by redundant casts to object before each string comparison. The check should read plainly and accept the same inputs as before: "True" or "1" means set, anything else means cleared.

Right now enableDispTotalResetB and enableDispViaDigitalB are computed by casting each .Value to object, calling ToString(), and comparing the result against "True" and "1". The comment says the flag may arrive as a bool or as an integer. ToString() is virtual, so the cast does not change which override runs. A boxed bool still gives "True" and an int still gives "1". The cast only adds parentheses and makes the line hard to read. I'll call Value.ToString() directly and keep the rest of the expression as it is.

I am deliberately not tidying further, for example by dropping the "? true : false" or parsing into a typed value. That would widen the change beyond readability. The behaviour of the (CT, digital) code composition that follows stays as it is. One thing still needs a look: what type .Value actually has, so that a direct ToString() compiles and gives the same text. A test should pin that bool true, int 1, bool false, int 0, and any other value map to set, set, cleared, cleared, and cleared respectively.